The generated packers for GameDouDiZhu3 client types such as PlayerResults still use the old PackageType members TCP_SOCKET and MEMORY_BUFFER. Other game clients' packers, for example ShangHaiMaJiang and SiChuanMaJiang, are being moved to the shared WebSocket/Default naming. DouDiZhu3 needs to follow so that all clients agree on which package type gets big-endian integers and which one skips item length prefixes. Its wire layout and behaviour must stay the same, and it must keep building against the renamed enum.

Right now PlayerResults.Pack writes the count with the byte-order flag set when pkgType equals PackageType.TCP_SOCKET. It then writes each PlayerResult through PLAYERRESULT_PACKER, with a length prefix for every package type except MEMORY_BUFFER. Unpack mirrors this. It reads the count unconditionally. It loops while i < count and the stream is not at end of buffer. Outside MEMORY_BUFFER it reads a length and unpacks each item from a sub-stream of exactly that size. The enum these names come from is being unified across the game clients. The equivalents of those two members are now WebSocket (the order flag) and Default (no per-item prefix).

This is a mechanical rename. I map TCP_SOCKET to WebSocket and MEMORY_BUFFER to Default everywhere in Pack and Unpack, and I update the layout comment to say Default. I am not adding an alias or a conversion helper, because the sibling packers compare against the enum members directly and this one should read the same way. The `v.Count >= 0` guard, the early stop at EOB, and the fallback branch for Default all stay as they are.

The same substitution has to reach PlayerStatusSequence and PlayerResult in this client. Other DouDiZhu3 packers that still name TCP_SOCKET or MEMORY_BUFFER probably need it too, and I should search for any remaining references. Tests should round-trip a PlayerResults under both WebSocket and Default. They should also check that a count larger than the items actually present comes back with only the items present, and that a WebSocket-packed stream unpacked as Default does not silently agree.